InstallerService hides failures. If installing or setting up a configuration goes wrong, the exception is only logged and the caller thinks it worked. A missing database pointer file ends the operation quietly. The first install can also fail while writing the media marker, because no current assets folder exists yet. Callers need failures reported so they can react.

At the moment the first try block gets the current config assets location and always creates a ".nomedia" file there. Its catch logs the exception at information level and goes on. A later method returns early when the pointer file (pointerTxt) is missing, so the caller cannot tell that from success. Another catch logs at error level but also swallows the exception. The result is that UI or calling code reports success after a failed install. The one case that should not count as a failure is the media marker before any configuration has been set, because the folder from GetCurrentConfigAssetsLocation probably does not exist yet.

I'll only write the marker when DirectoryExists returns true, rather than creating the folder, because that folder belongs to configuration setup. I'll rethrow from both catches, raising the first one's log to error. I'll throw FileNotFoundException with the pointer path instead of returning. The finally blocks still run, so cleanup stays the same. Callers now have to handle the exceptions, and they still need a look. Tests should check that a missing pointer file throws, that a missing assets folder throws nothing and writes no marker, and that a failed install exception reaches the caller.